Loading an image with replace when its name clashes with a stored image overwrites only the blob the current setting points to. Other settings that show the same stored image, such as the pass and fail images, keep the old content. Replace should update the stored image everywhere it is used.

Today the step's image load catches BlobHandleExistsException and calls OmManager.ReplaceBlob with just the step's ImageHandle and the file name. The old ReplaceBlob adds the file with the type of whatever the handle held, or Image when it held none, and points only that handle at it. It ignores the clash itself, so it never learns which stored blob collided by name. Every other setting that refers to that blob keeps the stale content. A clash on content alone also produces a new blob instead of reusing the existing one.

The fix is to pass the caught exception through to ReplaceBlob. The facade then knows the name matches and the content matches. It adds the file with the type of the first name match, or reuses the first content match. It rewires every reference to the name matches in one transaction, together with the step's own handle. I keep the catch shape here and only name the exception e. The same call change is needed at every other ReplaceBlob site: the report logo, the banner, the prompt image, pass/fail, and the measurement settings, which had their own inline ReplaceBlobs. A test should load one file as both the pass and fail image, change it on disk, and reload it as the fail image with replace. Both handles should then equal the single stored blob, and that blob should match the new file.